Opening the recovery window on any map type other than the normal one crashes with a null reference, and closing it does the same. The recovery window should open and close cleanly on every map type. The global recovery flag should still be set and cleared as before.

Right now OnOpenWindow unconditionally sets mMasterTaskUI.isRecovey = true, and OnClickClose sets it back to false. The comment already admits that mMasterTaskUI is assigned only for the normal map type, so on other map types both calls dereference null. That throws before GuideManager.Instance.isRecovery is touched and before CloseWindow runs. On the close path this probably leaves the window stuck open.

The narrowest fix is to guard each write with a null check and leave the GuideManager flag and the close call unconditional. I could try to always assign mMasterTaskUI instead. But nothing here suggests a master task UI exists on the other map types, so skipping it is the honest behavior. Any other uses of mMasterTaskUI in the file still need a look for the same assumption. A test should open and close the window on a non-normal map type and check that no exception is thrown and that isRecovery toggles true then false. On the normal map, the master task flag should still toggle.